The XMP value wrappers have no single, predictable way to be built from a raw property string. Depending on the type and the schema, callers use `Parse`, `CreateFrom`, or an unclear `UD` for what is the same operation. Readers of the code cannot tell whether these names differ in behaviour, and new schema code keeps copying whichever spelling is nearby. Every XMP value type should expose one consistently named factory for construction from a string. All schema classes, including the Dynamic Media structures, should use it, and reading metadata should behave exactly as it does now.

In the Dynamic Media structures, each property loader walks the `properites` array, compares each entry's `Property` against an `XMPConstants` name, and stores a wrapper built from the entry's `Value`. Today that wrapper comes from `ImGearXMPTime.Parse`, `ImGearXMPString.Parse`, `ImGearXMPBoolean.Parse` or `ImGearXMPReal.Parse`. The same job is spelled differently elsewhere. The generic reader helpers call `CreateFrom`. The EXIF flash structure and the IPTC contact-info structure call `UD`. The Media Management structures call `Parse` again. Three names for one idea is the real problem. None of them tells a reader whether the call validates, throws, or simply wraps the string.

I am settling on `Create` for the types where the string is the natural input: string, boolean, real, integer, date, time and enum. `Parse` is tempting because it is the most common spelling in this file. In .NET, though, it carries the expectation that bad input raises a format error, and I have not confirmed that these wrappers behave that way. `CreateFrom` says nothing that `Create` does not. `UD` is unclear, and I do not want it to survive anywhere.

`ImGearXMPRational` and `ImGearXMPSeq<T>` are different. For a sequence, `Create` already takes the property's single string, and a nearby comment notes that `GetProperties` writes the value back through `ToString`. Those two types probably have other natural construction inputs, such as a numerator and denominator, or a list of items. A bare `Create(string)` would read ambiguously for them. For those two I use `FromString`, so the string origin is explicit. That makes the sequence call site change in the opposite direction from the others. I need to make sure nothing else still relies on the old string-taking `Create` on the sequence type.

The main risk is a silent behaviour change. I have to check, type by type, that the new factory does exactly what `Parse`, `CreateFrom` and `UD` did. That means the same handling of null and empty strings, of unparsable numbers, of malformed time and date text, and of enum strings that match no member. If one of the old entry points tolerated bad input where another threw, I need to pick one behaviour deliberately rather than inherit it by accident. These loaders run on whatever metadata arrives in a file, so a new exception here would change how images with slightly odd XMP load. The dispatch logic itself, including the field names and the `properites` spelling, stays as it is.

Beyond this file, every caller of the old names has to move: the Media Management version and resource-event structures, the reader helpers for integer, enum, boolean, real, date, rational and text, the EXIF flash structure, the IPTC contact info, and the other schema files not yet updated. Removing the old names outright turns any missed caller into a compile error, which I prefer to leaving aliases that let the split creep back. If any of these wrappers is public, that removal is a breaking change for external callers. It belongs in the release notes.

For tests, I want each Dynamic Media structure loaded from a property list that covers every recognised name. Each field should end up holding the expected value, and a round trip through `GetProperties` should reproduce the input strings. Separately, each value type's string factory needs tests for empty input, null if it can occur, and malformed input. Those tests pin down the chosen behaviour, so a later change to `Create` or `FromString` cannot drift unnoticed.